In the dragon dialog, the heal-dragon label can show empty or missing text on the first recovery update. This happens because the recovery display is refreshed before its cached label text is set. Separately, each time the dragon view is rebuilt, for example after a transform, the background tap and pinch-scale handlers are attached again, so one gesture fires them several times. Each should run once per gesture.

During setup the mediator calls UpdateRecovery() right after hooking DragonUI.OnClickEgg. The cached sHealDragon string is only filled later, after HideAllPanel and AlignTitle. That first UpdateRecovery pass therefore reads the field before it has been set, and the comment says UpdateRecovery uses that label on every job update. I'll move the DI18n.T("dialogs.dragon.healdragon") lookup to just before the first UpdateRecovery call. The later setup steps probably don't depend on the position of that assignment, but that's worth a quick check.

The camera/controller setup method runs again on every transform. Each run does `+=` for OnTouchBG and OnScale on dragonController, so the handlers pile up. I could track a "subscribed" flag, but removing each handler right before adding it is simpler and idempotent. Removing a handler that was never attached is harmless for C# events and delegates. A test should open the dialog with an active recovery job and confirm the heal label text is present on the first update. It should also transform the dragon several times and confirm that one tap calls OnTouchBG once and one pinch calls OnScale once.